The retention-aware circular buffer in Fax.Collections keeps its second tier in a private field named "ridicular". That name is unclear and reads like a joke. Everywhere else the same concept is called "retention": RetentionCount, RetentionCapacity, IsRetentionItem and the isRetentionItem predicate. Anyone reading or maintaining the class has to work out that "ridicular" means the retained items. The field should be named to match that vocabulary. The class must behave exactly as before, and its public surface must not change. The same buffer exists in a second file that uses the same odd name, and it should be brought in line too.

The class holds two private CircularBuffer<TItem> instances. One is regular. The other, ridicular, receives an item when RemoveTail pops it from the regular tier and IsRetentionItem accepts it. Count sums the two tiers. RetentionCount and RetentionCapacity read and write the second buffer. The AutomaticallyDropTail setter assigns both tiers, and its getter reads only regular. GetAt treats offsets below the retained count as retained items and maps the rest into regular. Clear empties both tiers, and GetEnumerator yields retained items first. The only problem is the field name, which clashes with every public member that refers to the same tier.

I am renaming the field to retention, which lines up with RetentionCount, RetentionCapacity and the predicate. The rename is purely internal. Every use sits inside the class, so no caller is affected. The constructor parameter retentativeCapacity is also odd, but it is part of the constructor's signature. I am leaving it alone so that calls using named arguments do not break. It could be a separate follow-up. The second file carries a near-identical copy of the class written with expression-bodied members. It needs the same rename so the two stay in sync, though the comments that talk about the two tiers never use the old name.

Behaviour should not change at all. I am not touching the asymmetric AutomaticallyDropTail getter, the ordering in GetAt, or the order in which RemoveTail moves items. The existing tests should still pass as they are. If coverage is thin, a useful test would check that GetAt and enumeration return retained items ahead of regular ones, that Count equals RegularCount plus RetentionCount after a retention item is removed from the tail, and that Clear empties both tiers. A project-wide search for "ridicular" should come back empty afterwards. That includes any reflection or serialization that might refer to the field by name, which still needs checking.